The ReportFormatOptions wrapper, like the Smtp, SmtpOptions, Ftp, FtpOptions and secLDAP wrappers, assumes its underlying implementation is always a COM runtime-callable wrapper. When the implementation is a plain managed object, the same wrappers fail: building one from an existing object, reading its Interface property, or disposing it breaks on calls that only accept COM objects. The wrappers should work the same whether the implementation is a COM object or a managed one. That lets managed implementations or test doubles be used in their place.

Today the Interface getter and the constructor that takes a FormatInfoFactory both turn the implementation into an IUnknown pointer. They then call Marshal.GetTypedObjectForIUnknown with the implementation's runtime type and release the pointer. Dispose calls Marshal.ReleaseComObject on m_Impl whenever it is non-null. Both GetTypedObjectForIUnknown with a non-COM type and ReleaseComObject on a managed object are calls meant only for COM wrappers. So when m_Impl or existingObject.COM_INTERFACE is an ordinary managed class implementing ISReportFormatOptions, these paths probably throw an ArgumentException instead of wrapping or cleaning up.

My fix is to ask Marshal.IsComObject first. For a COM object, the current round-trip through IUnknown stays as it is. For a managed object, I use the object itself, since the cast to Internal.ISReportFormatOptions works directly. In Dispose, ReleaseComObject runs only for COM objects, and m_Impl is still set to null either way. I keep the GetIUnknownForObject and Release pair unconditional. That pair should balance for managed objects too, because the runtime hands out a COM-callable wrapper, and keeping it leaves the COM path unchanged. I could drop the IUnknown round-trip entirely, but that would change COM behaviour I have no reason to touch.

The same pattern sits in the other generated wrappers: Smtp, SmtpOptions, Ftp, FtpOptions, secLDAP and probably more. Each gets the same three guards so they stay consistent. A test should build the wrapper around a managed stub and check two things. First, the constructor and Interface hand back wrappers around that same instance. Second, Dispose does not throw and clears the implementation. Ideally another test checks that a real COM object still has its reference released on Dispose.